The driver names in `DriverConexaoEnum` have been renamed: `SQLServer`, `PostgreSql`, `MySQL`, and `Access` where `DBase` used to be. The shared connection code in GalleTor.Infra.Common still uses the old names, so the solution no longer builds. It needs to follow the new names when it opens connections and when it builds connection strings. The behaviour behind each driver must not change: the same provider and the same connection-string builder as before. This matters because the connection screen and the per-system default drivers already use the new names, and nothing can connect until this code agrees with them.

The class switches on `tipoConexao` in two places. The first creates the `DbConnection`: `SqlConnection`, `FbConnection`, `NpgsqlConnection` or `MySqlConnection`, with three file-based sources sharing `OleDbConnection`. The second builds the connection string through the matching builder, and the Jet case uses the "Microsoft.Jet.OLEDB.4.0" provider. Both switches still name `DriverConexaoEnum.SqlServer`, `PostgreSQL`, `MySql` and `DBase`. Those members no longer exist, because code elsewhere already returns `DriverConexaoEnum.SQLServer` and `MySQL`, and the connection control falls back to `SQLServer`.

The fix is only to rename the case labels in both switches. It is not to add aliases or a mapping layer, because the enum itself is the source of truth and the other callers have already moved to it. The Jet-backed case becomes `Access` in both places. It stays grouped with `Excel` and `Paradox` under `OleDbConnection` in the factory, and it keeps its own `OleDbConnectionStringBuilder` in the string builder. Firebird and Excel/Paradox are not renamed, so those labels stay as they are. The comment above the Jet string builder still talks about dBase. Whether its wording needs adjusting to the new member name probably needs a look, but it does not affect behaviour.

Anything that stores or parses a driver by its enum name will see different text now, for example saved connection settings or a list bound by `ToString`. That probably needs checking elsewhere. A test should pin that each `DriverConexaoEnum` value still maps to the same connection type as before. For `Access`, that means `OleDbConnection` with the Jet provider in the string. The string builder should also give the same output per driver as it did under the old names.